Showing a letter card can fail because the TPR animation component on the hidden `tpr` object is never found. When a word model is missing, the "模型加载失败" notice vanishes at once. Both need fixing so letter cards animate and users actually see the failure.

In the setup code, if `tprAnim` is null I look it up with `tpr.GetComponentInChildren<TprAnim>()`. That overload skips inactive objects, and `tpr` starts inactive because it is only shown when a letter card appears. So the lookup probably returns null, and later use of `tprAnim` can throw. Passing `true` to include inactive children fixes this without reordering activation or caching the component elsewhere.

In the load coroutine, the missing-model branch removes `targetName` from `_currentLoadingModel` and calls `showMessage` with the failure text. Control then falls through to the trailing `hideMessage()`, which closes the notice immediately. That mode probably waits for the user to press OK. Returning early with `yield break` after showing it keeps the notice up. This is simpler than guarding the hide with a flag. The comment above `hideMessage` needs to list this new exception. Tests should check that a letter card activates `tpr` without any exception in the log, and that a missing model leaves the failure message visible.